The fauna flee step, along with several related fauna and fish logic steps, hands back a null Task on its early-exit paths: no fauna manager, or a driver without flee settings. Callers that await or chain the result can fail on these paths. Every exit should yield a valid completed result, as the normal path already does.

Run in the flee step returns DefaultResult only on its main path, after setting driver.IsFleeing from _condition. When GetElement<IFaunaObjectManager> yields nothing, or when Character.Driver is not a UnitDriverFaunaSpeedAnimation, it returns null. A null Task is likely to break whatever awaits or continues from the step. The "nothing to do" branch is meant to be a quiet no-op, so it should end the same way a success does, with DefaultResult. I'm using the existing DefaultResult rather than building a fresh completed task so all exits stay consistent. Throwing instead would be wrong, because skipping on other drivers is intended behaviour.

The sibling steps in the same namespace have the same pattern: predator average, closest waypoint, flee waypoint and spawn-area point. They need the same fix. The spawn-point step also needs its sampled height offset by the terrain's transform y. A test should run the step with a missing manager and with a non-matching driver, and check that the returned task is non-null and completes.